Our configuration reader for the Elastic APM settings falls back to hard-coded numbers whenever a setting is missing or cannot be parsed. The settings affected include exit span min duration, flush interval, batch and queue sizes, metrics interval, span compression durations, stack trace limits, transaction max spans and sample rate. These numbers are a second copy of the agent's own defaults, so they can silently drift from what the agent would use. Unconfigured settings should resolve to exactly the agent's defaults, with one source of truth, so behaviour matches the agent when nothing is set.

Right now each numeric property on `ElasticConfigurationReader` reads a key under the `ElasticApm:` section. It tries `double.TryParse` or `int.TryParse` on the value and, if that fails, returns a literal. For example, `FlushInterval` falls back to 10000 milliseconds and `MetricsIntervalInMilliseconds` to 30000. `MaxBatchEventCount` falls back to 10, `MaxQueueEventCount` to 1000 and `TransactionMaxSpans` to 500. `StackTraceLimit` and `SpanCompressionExactMatchMaxDuration` both use 50. `SpanStackTraceMinDurationInMilliseconds` and `SpanFramesMinDurationInMilliseconds` use 5, `TransactionSampleRate` uses 1.0, and `ExitSpanMinDuration` and `SpanCompressionSameKindMaxDuration` use 0. The reader exists to feed the agent, and the agent already has its own notion of defaults. These literals are therefore a parallel copy that nobody is forced to keep in sync.

The fix is to point every one of these fallbacks at the agent's default-value constants in `ConfigConsts.DefaultValues`. Then an absent or malformed setting yields the same value the agent would pick on its own. That is better than adding a local constants class in this file, because a local class would only move the duplication rather than remove it. It is also better than returning a nullable and letting the agent decide. A nullable would change the public property types, which callers probably depend on. Keeping the return types and the parse logic untouched keeps this a pure source-of-default change.

I need to match each property to the right constant, and the names don't line up one to one. Several properties carry no unit suffix, while the constants do. `ExitSpanMinDuration` maps to `ExitSpanMinDurationInMilliseconds`. `SpanCompressionExactMatchMaxDuration` and `SpanCompressionSameKindMaxDuration` map to their `...InMilliseconds` counterparts. `FlushInterval` is a `TimeSpan` built with `TimeSpan.FromMilliseconds`, so it needs the millisecond constant `FlushIntervalInMilliseconds`, not a `TimeSpan`-typed one. The int properties need int constants and the double properties need numeric constants. I should check that the constant types convert implicitly and don't need a cast.

There is one subtle point. The constants may not hold the same numbers as the literals I'm replacing. If they differ, this change alters runtime behaviour for anyone who never set these keys. That is the intended outcome, since the agent's defaults should win. Still, I should compare each constant against the old literal so any shift is deliberate. The configuration keys stay exactly as they are. So does the parse path, including the fallback when a value is present but not a valid number. Only the value returned in the failure branch changes.

Other properties in this reader, such as the ones between these hunks that deal with labels, booleans or strings, may also carry hard-coded defaults. They still need a look. Only the numeric properties listed here are in scope for now. Nothing else in the project should need to change, because the public surface of the reader is untouched.

A test should build an empty `IConfiguration` and assert that each of these properties equals the corresponding `ConfigConsts.DefaultValues` member. For `FlushInterval`, the expected value is the constant converted with `TimeSpan.FromMilliseconds`. A second case should supply an unparsable string for a key and confirm it also lands on the default. A third should set explicit values to show that configured numbers still override the default.